The save-rules test class is meant to hold scene-free rules about saving, but it also runs a full save round trip through PlayerPrefs with engine resets and a fresh data folder. That makes it heavier than a plain rules test. I want this class to cover only a board's saved number, as part of a wider trim of the test suite.

Right now SaveRulesTests has two facts. The first checks a board's saved number, for example that after SetSaveInt(-1) the board is not Completed and CompletedTime is -1. The second, EncryptedSaveGoesThroughPlayerPrefsAndBack, calls TestData.FreshFolder and Engine.Reset, writes three items through Globals.savegame and SaveItems(false), and asserts the stored PlayerPrefs string does not contain "Norsk". It then resets again, loads a new Savegame and checks the three values. That fact depends on global engine and PlayerPrefs state rather than on a rule, and it matches the other tests being cut across the suite, such as the options save-and-load test and the text-file test. I am deleting it instead of moving it. Before I do, I still need to check whether any remaining test exercises Savegame's load and save path.

Once the fact is gone, the header comment should describe only the board's saved number. The using directives for System.Collections.Generic and UnityEngine are probably unused after that. I need to confirm the remaining fact uses nothing from either namespace, so the file still compiles with only Xunit imported. The remaining fact stays as it is and should keep asserting Completed and CompletedTime after SetSaveInt(-1).